PageLayout identifies axis nodes by exact runtime type, but it still checks for ChartItem. The category axis is now a ChartAxisLayout, so that check never matches. Axes go unrecognised in figure/image checks, in axis exclusion, and in side-keyed lookups. They should be recognised again.

PageLayout makes three type tests on a DrawingNode. IsFigureOrImage and IsNotAxis compare node.GetType() against typeof(AxisScale) and typeof(ChartItem). The keyed lookup compares the type object the same way before switching on node.GetMode(), and any mode other than Left, Bottom or Top falls to the fourth side. ChartPainter now holds its category axis as ChartAxisLayout, so the ChartItem comparisons no longer catch it. A category axis would then be treated as a non-axis and as neither figure nor image, and it would miss the side keying.

The fix is to swap ChartItem for ChartAxisLayout in all three places. I am keeping the exact GetType() equality rather than switching to "is" checks. ChartAxisLayout derives from ChartAxisLabel and is sealed, so an "is ChartAxisLayout" check could not pull in other subclasses of that base. I still need to look for any other ChartItem references in the project. A test should put a ChartAxisLayout node into PageLayout and check three things: IsNotAxis returns false for it, IsFigureOrImage returns true, and a Right-mode axis gets the fourth-side key.